Two things go wrong on the results screen. First, when the lab is already at its maximum level, or reaches it during the count-up, the crystals earned in the run are never added to the saved total. This happens whether the player lets the count-up finish or skips it, so the crystals are lost. Second, when a player taps the reward (ad) button and the ad fails to play, the selection menu does not come back and the player has no way to leave the screen. In both cases the total should be kept, and after a failed ad the menu should return without the reward button.

The results screen has two routes to the end of the crystal count-up. The skip route, driven by `resultSkip`, writes `GameData.Instance.AllTotalResource` from `resultSkip.getTotalResouce`. That write sits inside a conditional block, next to the gauge fill and `LevelUpStorage`. When that block is not entered, which is probably the case when the lab ends up at its top level, the total is never stored. The other route, `HaveAddComplete`, has an early branch for `LaboLevel >= maxLaboLevel`. That branch shows the menu, the reward button and the button timeline, and it never touches `AllTotalResource`. So a player at max level earns crystals that are thrown away on either route.

My fix moves the total assignment in the skip route out of the conditional block, so it runs every time the skip resolves. I leave the gauge and `LevelUpStorage` writes where they are, because at max level the gauge is meant to stay full and the storage shouldn't change. In `HaveAddComplete`'s max-level branch I assign the same `resultSkip.getTotalResouce` before showing the menu. I could also push the assignment into one shared place after both routes. But the max-level branch returns its own way, and I would rather keep these two edits small and local.

The second problem is the ad callback. Its else branch, which the failed-ad case appears to reach, only calls `rewardButton.gameObject.SetActive(isReward)`. The select menu was hidden when the ad was requested, so the player is left on a screen with nothing to press. I'll turn `selectMenu` back on in that branch. I'm assuming `isReward` is false by then, so the reward button stays hidden. That matches what the test expects, but the flag handling in the callback still needs a look.

For tests, I'll extend the HP-bonus case. With `noAdAvailable` set on the ad utility, tapping `RewardButton` should remove the button and leave `AllTotalResource` at 325. Tapping `SelectButton` should then load ModeSelection. In the max-level test, skipping from level 19 with 1000 crystals should show "1000" in `TotalResouceText` and store 1000. A second run that starts already at level 20 with 100 crystals and just waits long enough for the count-up to finish should show and store 100. That run covers the `HaveAddComplete` route rather than the skip route.